Two slot-machine bugs need fixing. First, when the reels go back to normal after an extra-symbol replacement, they often don't: the restore only works when the replaced mark happens to be the first entry in the low-level table. Any other mark, or a medium or high replacement for a different mark, leaves the reels altered. Second, a line that begins with wilds sometimes pays the substituted symbol's value when the wilds' own paytable value is higher. For example, two wilds with no second multiplier should pay their own table when it beats the multiplied cherry line. Both problems cost players the correct reels and the correct payout.

`changeExtraOriginal` switches on `currentReplace` to choose the low, medium or high table. In every branch, though, it takes the key from `replace_info_low.Keys.FirstOrDefault()`. So it reverses whatever that first key maps to, not the mark that `changeExtraLow`, `changeExtraMedium` or `changeExtraHigh` actually replaced. When that key is missing from the medium or high table, the `ContainsKey` guard quietly skips the restore. Deriving the key from the medium or high table's own first entry would only move the guess somewhere else. The reliable fix is to record the mark type next to `currentReplace` in each of the three change methods and use it when restoring. I'll keep the `ContainsKey` guards, because the change methods only call `MakeReplace` when the key exists, and they still set the level and mark even when it doesn't. An edge case still needs a look: restoring before any replacement has happened. The recorded mark then holds its default value, and behaviour depends on whether that key is in the table, which is the same exposure as before.

In `SpinResult`, a line led by a wild decides whether to pay the leading mark's own ration. It compares the substituted payout against `bet * ration(count-1)`, and the substituted side is `rate * Mathf.Pow(line_multipler, markList.Count)`. Raising the multiplier to the power of the line length inflates that side, so the wild's own table almost never wins the comparison. The multiplier is probably already the accumulated factor for the line, so it should be applied once, as `rate * line_multipler`. The other conditions stay as they are: the wild or empty lead, and the `multiple2 == 0 || markList.Count < 3` check.

A test should pin both behaviours. The first scenario: wild, wild, cherry, with `multiple2` set to zero and a wild ration of 50 for two. That line should pay three times 50, where the old code paid the multiplied cherry value. The existing expectations for wild-cherry-cherry and three wilds should still hold. A restore check for a non-first mark at the medium or high level would also be worth adding.